The Autoregistro page code-behind files carry many using directives for namespaces they no longer use, and some probably point at namespaces the project no longer builds against. The files should import only what they actually use, so the pages compile cleanly and it is clear which modules each page depends on. Page behaviour must not change.

This page's code-behind imports a long list of namespaces. The body probably never uses many of them: Menus, the ComunidadWellness DAL and BLL, Validaciones, WS, Entidades.Recurrente, MilariaHiperware, Helpers, WompiRecurrente, the Wompi description helpers, PaymentGateway_.BLL and Core.Integracion. The ones it does rely on stay. These include Core.DAL, Core.BLL, Core.Entidades, AppCode, Pagos, Errores, PaymentGateway_.Entities, OpenPay, the Web.Services and serialization namespaces, and the MP alias for MercadoPago. I could instead add whatever references make the stale imports resolve. That would keep dead dependencies alive, so I am deleting them.

The risk is an unqualified type name or an extension method that only resolved through one of these imports. I need to search the file for each candidate before I drop it. Dropping imports can also clear an ambiguous type name between two namespaces. In one sibling page, Cliente_WompiRecurrente, the using directives sit inside namespace Solnotra.NorriVo.Autoregistro. There, NorriVo.Core can bind to Solnotra.NorriVo, so that file needs the global:: prefix. Here the usings sit at file level, so no prefix is needed. The test is that the project builds and the page's payment flows act as before.